The chart panel's data record has been reshaped: it now describes the previous close, a zone, higher-low and lower-high levels, a score with direction and label, and a months/weeks/days trend read, in place of the old VWAP band fields. The demo board still fills the old fields, so it no longer builds or shows sample charts. It needs to supply believable demo values in the new shape.

Today the demo board's chart builder gets the daily series and its pdh, pdl and pmh levels from Daily, seeded by the first intraday open. It then passes them into CommentaryChartData as Last, Pdh, Pdl, Pmh and PreLast, along with BandPercent 72, VwapVisible, VwapMode "Long-friendly", VwapArrow "↑", Cycle "pullback ↑" and Structure "↑". Those named arguments no longer match the record, so this call has to follow the new parameter set. I want to keep the sample's meaning rather than invent new numbers. The last daily close becomes PrevClose. The 72 stays as Score with ScoreUp true and the same "Long-friendly" label. Cycle's "pullback ↑" moves to Months, Structure's arrow moves to Weeks, and Days gets an up arrow too. LowerHigh stays null, the same as PreLast was.

I am reusing pdh, pdl and pmh for the zone bounds and HigherLow rather than adding new math to the demo. I still need to check that the low/high ordering I pass matches what the renderer expects. The VwapArrow value has no slot in the new record, so it is dropped. Any other callers of the record probably need the same update, and they still need a look. A test should build the demo chart for a ticker and check two things. First, PrevClose equals the last daily close, so the daily and intraday charts still join. Second, the score and trend fields come through non-empty.